Two gameplay problems in projectile handling. First, a katana shot is meant to stick where it lands on a platform, but it keeps drifting along its flight path instead of staying put. Second, the normal damage table is not in rising order near the top: one step goes from 16800 down to 16400, so upgrading to that level lowers damage. The katana shot should stay exactly where it hits the platform, and each normal damage level should deal at least as much as the level before it.

When a katana shot (TypeOfBullet 1) hits a platform, the code only sets the Rigidbody2D's isKinematic to true. The comment above it assumes physics stops moving a kinematic body. That assumption is wrong. A kinematic body is no longer affected by forces or gravity, but it keeps whatever velocity it already has and keeps integrating it. So the shot slides off in its last direction instead of sticking. The fix is to also set velocity to Vector2.zero in the same branch and rewrite the comment to say why. I could switch the body type to static or disable the component. But zeroing velocity keeps the current kinematic setup the rest of the class probably relies on, and it is the smallest change. If something else gives the shot angular motion, that may still need a look. The other cases in the switch, such as the bursting types 10 and 11, are left as they are.

In damageNormal, the values near the end run 16200, 16800, 16400, 17000, so one entry is out of order. I'll swap those two so the table runs 16200, 16400, 16800, 17000. Both values stay in the table and the array length does not change. Every level's index still points to the same slot, and only those two levels change their damage. I won't touch the other tables (dameCross, dameBulletKatana, dameBulletCloud).

Tests should cover both fixes. For the katana shot, a test should give it a velocity, let it land on a platform, step the engine a few times, and assert that its position no longer changes. For the table, a test should check that every entry in damageNormal is at least the one before it, so a similar dip can't come back.